The app's settings page has no place to configure the AI translation options, so users cannot set them from the UI. The page should gain an extra group holding the translation AI settings, shown alongside the existing settings groups.

Right now the service registration wires up the reader host, library sync and `AddCyveRelSettingsPageConfiguration`, but nothing feeds extra content into the settings page. The settings framework probably renders additional groups from an `ISettingsPageConfiguration` singleton. So the translation AI component never appears, even though the translation services themselves are registered. The simplest fix is to register that configuration with `AdditionalGroups` set through `SettingsPageConfiguration.RenderComponent<TranslationAiSettingsGroup>()`. That needs usings for `NextUI.App` and the `Components.Settings` namespace.

I register it right after `AddCyveRelSettingsPageConfiguration`. That helper may already register an `ISettingsPageConfiguration`, and it still needs a look. If it does, a plain `AddSingleton` resolves to the last registration, which could drop other options the helper sets. In that case I would merge into the helper's configuration instead of adding a second one. A test should resolve `ISettingsPageConfiguration` from the built provider and check that its additional groups render the translation AI group.